Building the async closures in the Adapters namespace is clumsy and easy to get wrong. Each of the action, task, result and task-result closures needs its runner and its function set through public fields after it is created. If a field is forgotten, the closure fails at invoke time. Creating one should be a single step that supplies both values up front, so that no half-initialized closure can exist.

Right now AsyncActionClosure, AsyncTaskClosure, AsyncResultClosure<T> and AsyncTaskResultClosure<T> each hold a public @this of type IContRunner and a public delegate field: Action, TaskFunc, ResultFunc or TaskResultFunc. Their Invoke overrides read those fields. The action and result variants run the delegate inside Invoke. The task variant creates its task when it is invoked, not when it is built. Because nothing forces both fields to be set, each call site has to remember to set them. An instance built with a null delegate only fails once the async is invoked, which is far from where the mistake was made.

I'll give each closure an internal constructor that takes the runner and the delegate and assigns both fields. Invoke stays untouched. Making the constructors internal keeps construction inside the assembly, while the public fields keep working for anything that still reads them. I'm not removing the fields or making them readonly, because other code may rely on them; that still needs a look. Once the constructor exists, the parameterless form goes away, so every place that builds these closures, probably inside the adapter helpers, has to be switched to pass both arguments. A test should check that a closure built through the constructor runs its action or returns its result through the runner exactly as before. For the task variant, it should also check that the task is still created only on invoke.